When a NatSoft replay reads its last record, the status reports it as "finished" straight away. At that point the catch-up buffer has not been flushed and the race has not been finalized. A client that acts on "finished" can therefore see incomplete results. The replay should show as "playing" until its end has actually been handled, and only then show as "finished".

Today the status mapping turns the replayer's ReplayState.Finished straight into "finished". The end of a replay is handled in the state-change callback: it calls EndOfInput on replayCatchUp and then FinalizeNow. That handling happens after the replayer itself has already moved to Finished. Between those two moments a reader of the status sees "finished" while the laps and final classification are still being settled. A test or UI that waits for "finished" and then reads results can race against this.

I plan to keep a field that records which replayer's end has been handled. I write it with Volatile.Write after FinalizeNow and then call Bump so listeners pick up the change. The status reports "finished" only when that field holds the current replayer, and "playing" otherwise. Tracking the replayer instance rather than a bool keeps a stale flag from an earlier replay from applying to a new one. When the callback sees a non-Finished state for the current replay, for example after a restart or seek, I clear the field. A test should pin down that results are complete once "finished" is observed.